In the unit classes, the buff-removal branches for Frozen and Dizziness store the lookups of the "Skill_Res_12001" and "Skill_Res_14001" effect children in meaningless locals such as pp and ppp. Give them descriptive names so readers can tell which effect each one removes.

When a Frozen buff ends, Unit20001 puts back OriginalSkin on SoldierRenderer. It then looks up the child named "Skill_Res_12001" and destroys it if it exists. For Dizziness it does the same with "Skill_Res_14001". Nothing is wrong with that behaviour. The trouble is the names: pp and ppp say nothing about what they hold. The other unit classes use skill5/skill6, transform/transform2, transform2/transform3, transform4/transform5 or particleSystem for the same two lookups. In Unit10001 and others, a local called transform even sits next to base.transform, which is easy to misread.

I'll name them ice and dizziness in every unit, so the same branch reads the same everywhere. Pulling the lookup-and-destroy into a shared helper is tempting, but that is a structural change, and this task is only about naming. The null checks, the lookup strings and Destroy stay exactly as they are. The remaining unit classes probably still need the same rename. There is no behaviour to test, so a clean compile is enough.